Several server tests each build the 16-byte AC-215 panel event record by hand, each repeating the same packing of year, day, month and time. The aim is one shared way for the tests to build such a record from a time, type, sub-type and source. That way the byte layout lives in one place and cannot drift between tests.

In this test I queue input 1 of the panel, type 51, dated five seconds back. I compute y from the year less 2000 and write out the whole 16-byte array inline. The day is packed with bits of y in the first byte, and the month with the low nibble of y in the second. Second, minute and hour follow, then type 51, sub-type 0x00 and source 0x01, then eight zero bytes. At least two other tests hold near-identical lambdas with the same packing. One varies type and sub-type with a fixed source of 1; the other fixes type 99 and varies event and source. A single lambda signature can't serve all of them.

So I am putting a protected static helper in the shared test base class. It takes the DateTime, type, sub-type and source, which covers every call site. Each test then passes its own values, here (at, 51, 0, 1). The bytes must stay exactly as before, including the year split across the first two bytes. The existing tests that read these events back through the server are what pin down that the packing is unchanged.